When saving an attribute, both the update path and the insert path open a database transaction. If any step inside fails, such as deleting or saving language-dependent info or running the main statement, the transaction is never closed. The failed work is not rolled back, and the connection is left mid-transaction. Any failure during these saves should undo all the partial work and still pass the original error to the caller.

Two methods call `_dbi.BeginTransaction()`. One handles the update path and returns `DbCommandTypeResult.Updated`; it resolves `StructureRepository`, calls `DeleteAllLangDepInfoLinks`, then runs the update. The other handles the insert path and returns `Inserted`; it calls `SaveLangDepInfoList` first so `NameLDI.ID` is set, then builds parameters and inserts. Both run `ExecuteDBNonQuery` and then `EndTransaction`, with no handling for exceptions. A throw anywhere after the begin skips `EndTransaction`, so the deleted links or inserted LDI rows are left pending. Whatever uses `_dbi` next probably inherits the open transaction.

I'll wrap each body from just after `BeginTransaction` through `EndTransaction` in try/catch. The catch calls `_dbi.RollBackTransaction()` and rethrows with a bare `throw`, which keeps the stack trace. I'm not using `finally`, because success must commit and failure must roll back. The indentation stays as it is to keep the change small. One open question: whether `RollBackTransaction` itself can throw, and whether that would hide the original error. That still needs a look. A test should force `ExecuteDBNonQuery` to fail after the LDI step and assert that the LDI changes are gone and the exception reaches the caller.